The results screen script is hard to read and maintain. Several fields and locals have names that say nothing or say the wrong thing: the score needed for 100 XP at a level is called a "current level", the per-level score increment is called "next level", and the GUI code uses num/num2, @int and throwaway copies of fields. It also silences compiler warnings file-wide and carries redundant casts and an object-array string concat. Clean this up so the intent is readable and warnings are visible again, with no change to what the screen shows, how XP is awarded, or which scene loads.

The endGame script reads the run totals from PlayerPrefs, works out XP from score, and draws the results with OnGUI. Its behaviour is fine. The trouble is how hard it is to follow. The field currentLevel is not a level at all. It holds the score that equals 100 XP at the player's level: 4000 at level 1, and level * nextLevel + 2000 after that. nextLevel is not the next level either. It is the 2000-point step each level adds. Anyone reading gotXP = score * 100 / currentLevel would come away thinking XP is scaled by a level number. I'll rename them scoreForLevel and scoreStep. The comments already talk about points needed for 100 XP and each level adding 2000, so the new names fit them.

At the top of the file, two pragmas turn off warnings 168 and 219, which cover declared-but-unused and assigned-but-unused variables. Hiding those across the whole file is exactly how dead locals pile up unnoticed, so I'm removing both. Once they're gone I need to build the project and check the warnings this class emits. If something real turns up, I'll deal with it rather than put the suppression back.

In OnGUI, num and num2 become displayX and displayY. The explicit (float) casts on Screen.width and Screen.height can go, because int converts to float implicitly. I'll drop the same casts in the windowRect initializer. There the int subtraction still happens before the conversion, so the values don't change. The time label is built with string.Concat over an object array. Plain concatenation, timerM + " : " + timerS, gives the same text, because the left operand is whatever type timerM is and the " : " literal turns the rest into string concatenation. I should check timerM's declared type to be sure nothing gets summed numerically first. If it's a numeric type, the string literal still forces string concatenation, so we're fine.

In dataWindow, the local rect is just a copy of windowRect, a struct, taken inside the window callback. Nothing changes windowRect between the copy and the two Button calls, so reading windowRect directly gives identical rectangles. In nextFun, the string text = comeFrom copy can go and the switch can run on comeFrom itself. The @int local holding PlayerPrefs.GetInt("mode") becomes mode. The branches stay as they are: 0 goes to motoRacing, 1 to motoRacingKid, and anything else falls to the police scene.

I'm deliberately keeping every rename to private fields and locals. That way no serialized inspector value or outside caller can break. The public fields, the styles, and the PlayerPrefs keys such as "xp", "level", "coins", "mode" and "dontShow" stay exactly as they are. So do the known quirks the comments describe. Integer division still truncates gotXP, surplus XP is still dropped on level-up, and coins are still read each frame instead of the counted-up value. This is a readability pass, not a behaviour fix.

For checking, the XP maths needs pinning down. A score of 3999 at level 1 should still yield 99 gotXP. At level 2 the divisor should be 6000, and at level 3 it should be 8000. The on-screen layout should match at a couple of resolutions. The time label should read like "1 : 5" with the same spacing as before. nextFun should load the same scene for each comeFrom and mode combination.